The debug text console does not respond to any of its commands, including help, rosebud, playerprefs, player, screenshot, achievements and stats, because nothing hooks them up at startup. They should all work from the console. This matters because the scripted tests and developers rely on them, for example "cmd rosebud" to add credits. The help texts should also describe the right commands.

Initialize in this debugging class is empty. It never connects the handler methods to TextConsole, so the handlers exist but can't be reached. PrintHelp, AddCredits and the HandlePlayerPrefs, Player, Screenshot, Achievements and Stats command methods are already written. I'll register each one by name with TextConsole.Register inside Initialize, using the same names that PrintHelp advertises, plus "player", which PrintHelp does not list. Putting the registration in one place keeps the help list and the registered names easy to check against each other. It also avoids scattering registrations through the code.

While doing that I noticed two help strings that are wrong. PrintHelp describes "achievements" as screen shot commands. The playerprefs handler's --help answer reads "--skip - skip tutorial", which looks like it was copied from elsewhere. I'll rewrite that answer to describe --deleteall and --delete <key>, but I should confirm those are the flags the handler actually parses. A test should run "cmd rosebud" and check that it answers "1000 Credits Added" and that the credits rise to 1000. It should also check that "help" lists every command.